The field-change validation for the T8200 tier lets some edits through that should be refused. Today, a channel network change that the global presets refuse is still accepted whenever the generic validator passes. A repeat-tone change is propagated to the selcall network preset sequences even when the ANI decode side has rejected it. The channel priority and scan-priority fields are not checked against in-zone scan group rules when the scan group is of that type. Refused edits should be rejected, with no side effects on related presets, so configurations stay consistent.

In the CHANNELNETWORKID_T9K case, Valid comes from GlobalPresets.OkToChangeChannelNetwork. When it is true, the channel's presets are cleared and rebuilt. The return value, though, depends only on delegateTier.Validator.ValidatingByUIID, and the comment says so outright. So when the global presets refuse, the presets are left alone but the new network ID is still accepted, and the record ends up out of step with its presets. I will keep the generic validator, since it may normalise value by ref, but return false when Valid is false. I will update the comment so it no longer says the validator alone decides. Because || short-circuits, the validator will not run on a refusal. That seems fine, since the change is rejected anyway.

In the repeat-tone case, Valid is set by the AniDecode.OnChangeRepeatTone path. SelcallNetworkPresets.UpdateCurrentSequencesForToneSwap still runs on every path and rewrites sequences from the old value to the new one, even when the swap was refused. I will run that update only when Valid is true. Because of the nesting, Valid might keep an earlier value on some branches. I should check what it holds when the AniDecode branch is skipped, so a swap that nothing refused still updates.

For CAPTUREDCHANPRISAMPLETIME_T9K and SUBAUDSCANPRIORITY_T9K, only the generic validator runs. When it passes, I will read ScanType from the DSDBM_SCAN_GROUP item of the current provider, cast to IPartitionReader. If it equals 2, I will return the result of the existing ValidateInZoneScanGroup helper. That helper probably covers the in-zone rules, so I won't copy them here. The cast assumes the provider supports that interface, and I need to confirm recordNumber indexes the scan group item in the same way.

Tests should cover four things. A refused network change returns false. A rejected tone swap leaves the selcall sequences untouched. An in-zone scan group sends these two fields to the in-zone check. Other scan types keep their current behaviour.